The cloud spawner and the neighbouring View scripts are hard to read. They contain redundant casts, needless `.gameObject` and `.transform` hops, and vague names like `temp`, `m_temp`, `m_nmv`, `m_prevTime2` and `m_blimpSize`. The region accessors should give callers the position directly. The scripts should read cleanly so future changes are easier to review. Spawning, fading, cleanup, magnet pull and radar behaviour must stay exactly as they are today.

In the cloud spawner, `m_zMax` and the alpha input both read `Regions[i].GetStartRegion().transform.position.z` or `GetEndRegion().transform.position.z`. I'm having the region accessors hand back the Transform itself, so these callers drop the `.transform` step and read `.position.z` directly. The arithmetic stays the same: end z plus the absolute start z, and `zValue` plus that same offset for `GetSpriteAlpha`. `Instantiate(cloudToSpawn) as GameObject` uses the non-generic overload and a cast. Because `cloudToSpawn` is already a `GameObject`, the overload that returns the same type makes the cast redundant. `Destroy(cloud.gameObject)` on a `GameObject` just returns itself, so `Destroy(cloud)` is equivalent. I'm leaving `FindChild("cloud")` and the `Random.Range(0, Objects.Length)` pick alone, because changing them would alter behaviour, not readability.

Elsewhere the work is renaming, apart from one dropped `.transform` hop in the magnet. In the spawner view, `DURATION` becomes `CLEANUP_DELAY`, the two time fields become `m_lastSpawnTime` and `m_lastCleanupTime`, and loop locals stop shadowing the `gameObject` property. The magnet gets `m_toRocket`, `m_rocketSpeed` and `m_pullForce`, and its distance check uses `rocket.position` directly. On the radar, blimp becomes blip, and the misnamed z values become y, since they come from `.y`. The part that can break is the accessor return-type change. Every other caller of `GetStartRegion` and `GetEndRegion` probably needs the same fix, so I still need to search for them. A test should confirm that `m_zMax`, the cloud alpha, the cleanup timing and the magnet force are unchanged for fixed inputs.